The lobby alert test checks the post-window tab alert icons at a path that no longer matches where the post window now lives. The post window is now opened from the lobby menu panel. The test should open it the way a user does and then check that the guild tab shows an alert and the normal tab does not.

Right now the test builds its tab path from "MainLobbyApplication/View/UI Canvas/UIUserInfoPost/Window/ToggleGroupTab/". It then asserts on the ToggleNormal and ToggleGuild alert icons directly after the menu button's alert turns on. The post UI now seems to be spawned on demand as PostWindow(Clone) under the lobby's UIMenuPanel/SubWindow. So the old path probably points at nothing, and the window won't exist until someone opens it.

I'll rebuild the path from the Lobby constant through UIMenuPanel/SubWindow/PostWindow(Clone). Before asserting, I'll run "notify lobby.menu.button@click" and then "notify menu.post.button@click" so the window exists. Driving the real clicks is better than instantiating the window by hand, because it also checks the navigation. The assertions stay the same: no alert on ToggleNormal, an alert on ToggleGuild after a guild post arrives. If PostWindow(Clone) nests differently, the path needs another look.